Several async helpers in the client code store a result in a local variable only to return it on the next line. Deserialized response bodies, raw content strings, HTTP responses and access tokens all do this. The redundant locals add noise. Return the values directly, with identical behaviour.

The response helper reads the content stream with a StreamReader and resets ContentStream.Position to 0. It then deserializes with JsonConvert.DeserializeObject<T> into a variable named deserialized and returns that variable. The string-reading helper does the same thing with a variable named content after awaiting ReadToEndAsync. The locals add no clarity, so I return the expressions directly. The await and ConfigureAwait(false) stay in place. I don't drop the async keyword and return the Task, because the string helper awaits the read and the JSON helper awaits it before deserializing. Changing that would change how exceptions surface.

The same pattern appears where the HTTP response is built from the response message and in the password and refresh-token paths that call RequestTokenAsync. Those get the same treatment, and other files probably do too. Nothing observable changes. The existing tests should keep passing: deserialized content is returned, ThrowOnError still runs when throwOnError is set, and the stream position is still reset.